The vending machine and the lift post their notifications, but no modal answers them. Paying a coin at the machine has no confirmation screen, and a working lift opens no floor menu. Players should confirm purchases and choose a lift destination through proper modal menus.

GameUI_PC keeps a table of modal entries. Each entry pairs a show notification and a hide notification (empty for some, such as the phone) with a path under Modal, for example the elevator sure menu. TradingMachine posts "uiShowTradingMachineSureMenu" and Lift posts "showLiftMenu", but neither has an entry, so nothing opens. The closing notifications, "uiHideTradingMachineSureMenu" and "closeLiftMenu", then reach no modal either. I'm adding two rows to the same table, "Modal/trading_machine_sure_menu" and "Modal/lift_menu". That way the existing machinery handles activation, sets _isModal, and hands the sender to the menu. I'm not wiring special cases in code.

The prefabs still need those exact child names, plus the yes/no, plus/minus/go/close buttons the new components expect. Tests should check these points. The no button keeps the coin, and each yes press spends one coin for one pool item. The lift menu offers Home and known floors with a working lift. The close button frees the hero with no hunger cost, and afterward _isModal is false.